The gh_canvas tool handles "view" by reading and changing the Grasshopper viewport itself: it clamps zoom, moves the centre and refreshes the canvas. Canvas view requests are meant to be answered by the capability adapter from the active canvas, so this tool should not touch the viewport at all. It should only refuse actions and keep one consistent error shape. The unused registration entry points on the resource and prompt registries should also go.

Today GhCanvas compares action to "view" ignoring case and rejects anything else with "Unsupported gh_canvas action: {action}. Supported actions: view". For "view" it takes _context.Canvas and fails with "No active Grasshopper canvas" if that is null. It clamps zoom to between 0.1 and 5.0, sets the midpoint X/Y from centerX/centerY, and calls Refresh if any of the three is set. It then returns success with centerX, centerY and zoom. This duplicates the capability adapter, which is supposed to answer view requests from the active canvas. Two paths that both mutate the viewport can drift apart in clamping and refresh behaviour. So I reduce the method to returning the Failure JObject, and I document in a summary that the adapter handles view. I keep the signature and parameters so the tool's advertised schema probably stays the same. I keep Failure's shape (success false plus error) and the message text. _context is still required by the constructor, though the method no longer reads it.

I still need to confirm that the adapter really intercepts "view" before this method runs. If it doesn't, a view call would get the unsupported message, so a test should pin down that gh_canvas view returns centre and zoom through the adapter, and that a direct call here returns success false with the expected error. Alongside this I drop Register from ResourceRegistry and PromptRegistry. I still have to check that no callers remain, because anything still calling them will stop compiling.